The core library does not build: the forage harvest code names enum members that do not exist on the harvest-kind enum. Several other files have the same kind of problem. The goal is a clean build. Copper ore and iron scrap prefabs should still get their own harvest kind, and every other name should get none.

TryKind turns a prefab name into a ForageHarvestKind with a chain of exact string comparisons. "Wood", "CopperOre" and "IronScrap" each get a kind, and everything else falls to None. It returns true only when the kind is not None. The problem is that it names ForageHarvestKind.CopperOre and ForageHarvestKind.IronScrap, and the enum probably calls those members Copper and Iron. I could rename the enum members to match the prefab strings instead, but other callers probably already use Copper and Iron, so I still need to check them. Fixing the references here is the smaller change.

The prefab strings themselves stay as they are, because those are the game's names. TryKind also depends on None existing, so the enum gets None = 0. Its doc comment says values start at 1, which now contradicts that and should be revisited. TryKindFor probably needs the same check.

Tests should pin down that "Wood" maps to Wood, "CopperOre" to Copper and "IronScrap" to Iron, each returning true. Null, an empty string or a different-case name like "copperore" should give None and false.